Pressing the dialogue key while the final string is still being typed out ends the dialogue at once and drops its end icon. The press should only finish the reveal. The dialogue should end on a press made once the last string is fully shown.

After the final string, the Dialogue coroutine loops, waiting for Input.GetKeyDown(DialogueInput), and breaks on any press. So if the last string is still revealing, that press ends the dialogue early, and the player never sees "Goodbye" complete with its end icon. I'll gate the break so it only happens when the reveal is done. The condition is EndIcon.activeSelf or !m_isStringBeingRevealed. The end icon presumably shows only once the last string is complete. I'll also update the comment to say that the closing press ends the dialogue and a further press is needed to start it again.

In WorldJobsTests I'll shorten the first run to 0.2 seconds so the reveal is still underway. Then I tap Return mid-reveal and run 0.3 seconds. The test should pin down that the text finishes as "Goodbye", EndIcon stays active, and NextIcon stays inactive. The existing tap-to-end and tap-to-restart checks after that should still hold.